In the fallback that places an object when nothing is found below it, the local `s` gives no hint that it is the distance from the pivot to the collider's bottom. Readers have to lean on the comment to follow the math. It should be renamed so the intent is plain, and behaviour should not change.

When the downward raycast hits nothing, the code casts up from `pc.PolyColliderObj.bounds.min` and then sets `s` to `transform.position.y` minus the collider's bottom y. If `s` is negative it becomes 0.3f. The transform's y is then set to `s`, so the collider's bottom ends up at world y 0. The logic is right. The problem is the name `s`, which says nothing, so the nearby comment has to explain it with the example of 2 minus 1.4 giving 0.6.

I'm renaming it to `pivotAboveBottom` and shortening the comment to match, since the name now carries most of the meaning. I'm leaving the arithmetic, the `< 0` check and the 0.3f fallback exactly as they are. That includes the zero case, which is not clamped. Nothing outside the method reads this local, so no other code needs to change. A check should only confirm that placement stays the same, for example that pivot 2 and bottom 1.4 still give y 0.6.